The automatic gain search that sets the high-level and low-level gain pair often returns a poor pair, because it gives up on a high-gain value once one low-gain step is no better than the best so far. When no combination qualifies, it also resets both gains to 0. It should find the best-scoring pair and otherwise leave the gains as they were.

Right now the nested search over the high-gain value i and the low-gain value j scores each combination that passes the checks with calc_freq_loss. It keeps the pair with the lowest loss below EPSILON, which starts at 10000000. When a loss is not lower, the `else break` ends the inner low-gain loop for that i, as its own comment says. So each inner loop stops at the first step that does not improve on the best so far, and better values later in the range are never scored. The results, llinpwr_optimized_val (written to pParam_hlgain) and hlgain_optimized_val (written to pParam_llgain), both start at 0. If nothing beats EPSILON, the gains get written as 0, which is not a setting anyone asked for.

I'll remove the break so every qualifying combination is compared, and keep the strict less-than so ties go to the first one scanned. Each result variable will start at the current Value of the parameter it is written back to. That way a search that finds nothing, whether no combination passes the checks or every loss is at or above the threshold, leaves the gains unchanged. The variable names don't match their targets, so I need to check the pairing carefully. A test should use a loss that has a local minimum before the global one in j and confirm the global pair is picked. It should also confirm that a search where nothing qualifies keeps the previous values.